PlayerController's static flag that decides whether a newly spawned ship keeps its current weapon has an unclear name. Its random weapon index and its spawn-protection coroutine are named just as vaguely. Anyone reading the game controllers has to dig into PlayerController to learn what setting or clearing the flag does. These should be renamed to say what they mean, with gameplay left exactly as it is.

Today PlayerController.Start rolls a new random index into someNumber only when lanDau is false, and then starts the rigid coroutine, which turns off collisions as spawn protection. GameController sets lanDau true in Start and before loading scene 2 on every fourth level passed with per at 95 or above. It clears the flag on Escape, on game over and in a later branch. GameControllerCombat sets and clears it the same way, and the Play helper clears it during setup. The name lanDau says nothing at the call sites, so the comments have to explain it. I'm renaming it to keepWeapon, the index to weaponNumber and the coroutine to SpawnProtection. I'm also updating the comments in this file that mention the old flag name.

This is a pure rename. Every true and false assignment stays where it is, and the condition in Start stays negated the same way, so the meaning is unchanged. The flag is public static and written from several scripts, so every reference has to change together or the project won't compile. Any remaining use elsewhere still needs a search. The coroutine is started through a method reference rather than a string, so renaming it is safe. No new behaviour means no new test, but the existing Play-based tests should still build and pass with the flag cleared at setup.